On Linux under Mono, clicking the website or email link in the About dialog does nothing, because the program cannot hand a URL or mailto address to the desktop there. The links should open in the user's browser and mail client, just as the Help menu already opens the documentation. If no opener is installed, the program should simply carry on.

Both link handlers in fo_about pass the address straight to Process.Start. Under Mono on Linux that only launches programs, so a URL or mailto string goes nowhere. The Help menu in fo_main already works around this: it checks for PlatformID.Unix, calls xdg-open with the quoted path there, and wraps the call in On Error Resume Next. I'll take that logic out of mnu_help_Click into a public routine that takes any file or address, and have Help and both About links call it. That keeps one cross-platform opener. Copying the platform check into the About form would give a second one.

Because of On Error Resume Next, a missing xdg-open has to fail silently and leave the program running. The test should pin down two things. With no xdg-open on PATH, clicking a link must not break anything. With a fake xdg-open that appends its argument to a file, Help, the website link and the mail link must each record exactly their own target.